When background music fades in and out close together, the two fades interfere with each other. Both coroutines share the same step size and step counter, so one can cut the other short or move the volume by the wrong amount. Each fade should run its full course with its own step size, whatever the other fade is doing.

Right now DoFadeIn and DoFadeOut are coroutines on GameMgr, and both write to the same fields, fadeStep and fadeStepCnt. If a fade-out starts while a fade-in is still yielding, it resets fadeStepCnt to 0 and overwrites fadeStep. The fade-in then resumes with the fade-out's step size and a counter that has been moved. Depending on timing, a fade can run too many or too few iterations and land at a volume it was never meant to reach. The same happens if two fades of the same kind overlap, for example on different BgMusicMgr instances.

The smallest correct fix is to make the step size and counter locals inside each coroutine. Each iterator instance then keeps its own state across yields. I am dropping the two fields so nothing else can depend on them. Other code probably doesn't read them, but I still need to check. fadeSteps stays a shared field because it is configuration and is never written during a fade. I am not stopping the rival coroutine here, since that changes behaviour beyond the shared-state bug.

A test should start a fade-in and, before it finishes, a fade-out on a second manager. It should then confirm that each volume ends at its intended target after exactly fadeSteps steps.